When a document's stored revision is copied, its attributes lose their nesting. This happens when a save with a new revision moves the stored revision into the history, and when another document takes over a revision's relations. A child attribute such as "Priority" under "Properties" comes out with no parent in the copy, so the copy is a flattened version of the original. Copies in both the history and the new head should keep each attribute under the same parent it had in the source, with its values intact.

Both copy paths build a table of already-copied attributes keyed by the source attribute's id. Today they pick the parent for a new copy by looking up the source attribute's own AttributeId in that table. That is the wrong key. The entry for this attribute is added only after the lookup, so the lookup finds nothing unless some earlier attribute happened to share the id. In practice every copied attribute gets a null parent. The comment in the relation-copy code even admits this. The history path passes the result on as superAttribute to TAttributeHi, and the relation path passes it as parent to TAttributeRe.

The fix is to key the lookup on the parent's id, sourceAttribute.LnParent.AttributeId, and to do it only when LnParent is set, so root attributes still get null. I'm not adding any remapping or second pass. The lookup only works if the parent was copied before its child. If the copy loop ever visits a child first, the child still ends up without a parent. I'll keep the history comment honest about that limit. Whether the attributes come back in insert order, with parents first, probably holds, but it still needs a look. Both copy sites need the same change, or one path stays broken.

The test should build the hierarchy through the real save path. That means a task element with a "Properties" attribute and a "Priority" child under it, whose ValueList is 2. Then it should exercise both routes: a SaveFileToRepository(true) that pushes the revision into HistoryDocuments, and a CopyXmlRelationQuery into a fresh head after RemoveElementRelation. In each copy, the test should check that Priority's LnParent is the copied Properties attribute, matched by AttributeId within the copy. It should also check that ValueList stays 2, so the values still line up with the constructor parameters.